Multiplier and balance texts sometimes lose their two-decimal format. When rounding carries a value into a new digit, such as 9.999 becoming 10, or when a value is below 1, like 0 or 0.5, the text comes out malformed. It should read "10.00", "0.00" and "0.50", so amounts always show consistently.

RoundFloatToString rounds the value and converts it to a string. It then pads with zeros. The padding count is GetNoOfDigits of the original value plus 1 plus decimalPlaces, minus the string's length. When that count equals decimalPlaces + 1, a "." is added first. The digit count comes from the unrounded input, so a carry breaks the sum. For 9.999, the rounded string "10" has two integer digits but the input probably counts as one. The "." branch is missed, and the zeros get appended straight onto "10". Values below 1 probably count as zero digits, even though the string still starts with "0", so 0.5 and 0 are padded wrongly too.

I will count digits on the rounded value, cast back to float for GetNoOfDigits, and clamp the count to at least 1 to cover the leading zero. This keeps the existing padding logic instead of replacing it with a format string. I will also extend the comment. Tests should pin "3.00", "3.50", "10.00", "0.00" and "0.50".